The updater has two problems. First, if an update fails and the rollback also fails, the cleanup still deletes every .UPDATETEMP backup. That leaves the installation broken with no way to recover the old files by hand. Second, new files in nested folders, such as Reports\Sub\a.dll, fail to install, because only the top-level folder gets created. Backups should survive a failed rollback, and new files in folders at any depth should install correctly.

In update(), the finally block runs on success and on failure. It loops over arrUpFile and deletes each installLocation + name + ".UPDATETEMP" file it finds. Those files are the only copy of the previous version. When the restore step throws, the catch sets the message "还原失败：", and then the finally wipes the backups anyway. I'll declare a flag, keepBackups, before the try and set it in the restore catch. Then I'll fold it into the deletion loop's condition, so that when it is set no backups are deleted. After a successful rollback, or a successful update, cleanup behaves as it does today. A test should force the restore to throw and check that the .UPDATETEMP files are still there.

For new files, the code splits the relative path on '\\' and creates only segment [0] under installLocation. A deeper path then fails when the file is written. Taking Path.GetDirectoryName of the full target path and passing it to Directory.CreateDirectory creates every missing level in one call. That is simpler than walking the segments myself. I'll keep the existing Split-length check, so files at the root still skip this step. A test should install a file two folders deep into an empty target and confirm it succeeds.